The messaging setup in the iJob2 model does not build with the rest of the project. It still declares itself under the old Zennovel namespace and imports Zennovel.iSite.Messaging. The surrounding model code and the messaging library now live under Origin, and they use different names for the source/destination types and the message process type. Please bring this part over so it compiles in Origin.iJob2.Model. The inbound and outbound portal clients should keep their current roles: inbound reads from the portal and hands messages to the app, and outbound holds app messages for the portal.

This part declares namespace Zennovel.iJob2.Model. It imports Zennovel.iJob2.Logging and Zennovel.iSite.Messaging, and it spells out fully qualified Zennovel types for _clientList and for the IWP7PortalAccess parameters of CreateInboundClient and CreateOutboundClient. The other files in the model already sit in Origin.iJob2.Model and import Origin.iSite.Messaging. A partial class Messaging split across both namespaces would not join into one class, so this file has to move to Origin. The move covers the namespace, the using, and every fully qualified reference. I will drop the Logging using rather than rename it. I still need to confirm that nothing left in this file depends on a type from it.

The client constructors are the other thing that breaks. CreateInboundClient builds "iJob2-In" with SDType.ditFile as the source, MessageProcessType.Cyclic, and SDType.ogdiDatabase as the destination. CreateOutboundClient builds "iJob2-OUTHA" with the mirror image: ogdiDatabase as the source and ditFile as the destination. The Origin messaging library probably names these members PORTAL, CALLER and QUEUED instead. I will map them the same way in both places: ditFile becomes PORTAL, ogdiDatabase becomes CALLER, and Cyclic becomes QUEUED. Doing it this way keeps inbound as portal-to-caller and outbound as caller-to-portal. I considered mapping each call on its own reading of the names. I rejected that because it risks swapping the direction of one client, and that kind of mistake would compile cleanly while sending messages the wrong way.

Everything else in these methods stays as it is. The client IDs 1 and 2, the names and descriptions, SourceFullPath, the GDocFormNames list (with ProcessedFilesFullPath appended when it is not null), and the outbound client's empty "" destination path with its new List<string>() all stay unchanged. So does setting PortalAccess before _clientList.Add, and the index recorded right after Add. The constants iJob2ClientModuleID "CJ2" and maxAcknowledgeNotesLength 2048 do not move either. I should still check that the Client constructor signature in Origin.iSite.Messaging has the same parameter order, since I am only swapping enum members.

For testing, the first check is that Origin.iJob2.Model builds with this file in it. Beyond that, a test should create both clients and assert four things. The inbound client reads from PORTAL and writes to CALLER using QUEUED processing. The outbound client is the reverse. The outbound client's destination path is empty and its form-name list is empty. The recorded outbound index points at the client that was just added, even when an inbound client was added before it.